Several local variable and parameter names in the tile picker are misleading or awkwardly spelled. There is destroyedVehicleAsParticle for a one-tile list, filteredArray for a List, and randomTileFromVehicleIndex in a helper that picks from any list. Similar slips appear elsewhere in the codebase, for example "unshoot", "Manu", "Diffictly" and "playeridentifier". These make the code harder to read and search. The names should be made accurate and correctly spelled, with no change in behaviour, so that readers understand what each variable holds.

The picker works correctly today, but three of its locals describe the wrong thing. When a single shot sinks a one-part vehicle, a list holding just that tile is built and passed to removeNeighborTilesFromTilesNotShot, and it is called destroyedVehicleAsParticle. "Particle" is unclear here. The list really holds the destroyed vehicle's tiles, so destroyedVehicleTiles says what it is. filterTilesOffImpossible builds a List<AbstractTile> named filteredArray. It is not an array, so filteredTiles fits. The random-pick helper names its index randomTileFromVehicleIndex, but the helper takes any tiles list, not just a vehicle's, so randomIndex is more honest.

I am renaming only. There is no restructuring, such as collapsing the one-element list into a collection initializer or extracting helpers. A pure rename keeps the review trivial and the behaviour identical. Each rename is local to one method, so there is nothing outside to update inside this file. The comments already describe the behaviour correctly and still do. That includes the note that Next(0, Count) gives an index up to Count - 1 and that an empty list makes the indexer throw, and that duplicates survive the filter. They stay as they are.

The same kind of cleanup applies to the other files touched alongside this one. These include unshotTiles in getUnshotTiles, mainMenuScene, hasNullDifficulty, winMessage, playerIdentifier in the settings setter along with its doc param tag, gridType in setEnvironment, rotation, and the Floater sign variable. Any test only needs to confirm the existing behaviour is unchanged. Existing picker tests, if any, should pass as they are. The project compiling cleanly is the main check that no reference was missed.